The drug-door check in the mall mission hardcodes the edge IDs 3232 and 3222, and each one appears twice, once for the visibility test and once for the door lookup. The numbers carry no meaning and are easy to mistype or update in only one place. The doors should be identified by clear names, with each ID defined once, and behaviour must not change.

Right now CheckDrugDoorsVisibility returns early if DrugDoorMessageShown is set, or if neither edge 3232 nor edge 3222 is visible. Otherwise it sets the flag, disables input, fetches the doors on those same two edges, outlines both and points the camera at the first. Because the IDs are repeated, the visibility test and the door fetch could silently disagree if someone edits one pair and not the other. A careless swap would also move which door gets the camera focus, since the camera targets the door from the first ID.

I'll refer to the edges as DrugDoor1 and DrugDoor2 at all four call sites. I keep the order so DrugDoor1 stays 3232, the camera target, and DrugDoor2 stays 3222. I still need to confirm those names exist in the class with exactly these values, and check whether the raw numbers appear anywhere else in the mission that should use them too. The behaviour should be identical, so a test only needs to confirm the message still fires once when either door's edge becomes visible.